Preloading a scene can hang forever when no effect could be created for it, because the wait depends on a change notification that never comes. Preload should always finish, whether the scene ends up with effects or with none.

Right now I take the scene's "ImageView" view model and add each PencilViewModelBase from the effect list to its Effects collection. When that list is empty, the collection is never touched, so nothing raises the change the preload waits for, and it waits indefinitely. The fix is to clear imageView.Effects before adding. Clearing an ObservableCollection raises a notification even when it is already empty, so the waiter is always woken. It also replaces any effects left from earlier instead of appending to them. I could instead special-case the empty list and signal the waiter directly, but that ties this code to how the preload waits. Clearing keeps the notification in the collection, where the waiter already listens.

Separately, the using for Quarovan.WPFLib.Models.Photomovie is probably no longer needed here. Some tab classes now fully qualify their ViewModels.PhotoMovie effect types, which suggests those names are ambiguous across the two namespaces. A test should show that a preload whose effect list is empty still completes, and that a repeated preload leaves only the new effects.